The COM interop declarations for the Inventor command-bar interfaces, including CommandBarList, are hard to read and review. Type-library flags show up as bare casted integers such as ((System.Int16)(4096)), and every DispId carries a redundant ((System.Int32)(...)) wrapper. I want these attributes written in readable form so maintainers can see their meaning at a glance. The compiled metadata and the COM binding must not change.

CommandBarList declares itself with TypeLibTypeAttribute(((System.Int16)(4096))). Its Type, Application, Count and Add members carry DispIdAttribute values wrapped in ((System.Int32)(...)) casts, while the accessor-level [DispId(...)] attributes beside Type, Application and Count already use plain literals. The value 4096 is the FDispatchable bit of TypeLibTypeFlags, so I replace it with TypeLibTypeFlags.FDispatchable. That uses the named-flag constructor overload and encodes the same bit. For the DispIds, the Int32 cast does nothing, so I drop it and write plain literals such as 2130706435 and 50376706, which matches the accessor attributes. I could give the DispIds symbolic names too, but no such constants exist. The literals also line up with the doc comments that cite DispIds numerically.

CommandBarBase, CommandBarControl, CommandBarButton, CommandBar and CommandBarBaseCollection use the same pattern, so I clean them up together to keep the set consistent. The collection has one extra case: TypeLibFuncAttribute(((System.Int16)(1))) on the NewEnum member becomes TypeLibFuncFlags.FRestricted, and negative DispIds like -4 need the same care. Nothing at runtime should change, including the GUIDs, member order and MarshalAs settings. A useful check is to read back each interface's TypeLibType flags and each member's DispId through reflection and confirm they still equal 4096 and the original numbers.